The windows accessor exposes the quest note window under the name QuestConfirm, even though it returns WindowsUI.QuestNote of type FtWindow_QuestNote. The mismatched name misleads readers and test authors. The accessor should be named after the window it returns, so call sites read naturally.

The property that returns WindowsUI.QuestNote is called QuestConfirm, while its type is FtWindow_QuestNote. Every other accessor next to it — GameResult, ConstructMenu, UpgradeMenu, Rank — shares its name with the WindowsUI member it forwards to. This one is the only exception, and it suggests a confirm dialog that this accessor does not return. I could keep QuestConfirm as an alias next to a correctly named property. That would leave two names for one window, so a plain rename to QuestNote is cleaner. The getter body stays the same, which means behaviour does not change.

Because the old name goes away, every caller has to move over. One is a test that reads Windows.QuestConfirm.GetComponentsInChildren<FtItem_QuestNoteAnswer>() when it checks the correct and wrong answer marks. I need to search the project for any remaining uses, probably in UI controllers, and check serialized or reflection-based lookups by name as well. The existing quest-note test already covers the accessor once it is updated, so a successful build plus that test passing is the check I need.